The Visual Studio features options page should show each of Visual Studio's command settings, such as overriding Visual Studio refactorings and hiding Visual Studio menus. Each needs a check box that matches the stored value, with its explanation indented beneath. The page should also be constructible and checkable from the backend tests.

The page's file imports JetBrains.Application.UI.Options.OptionsPages, JetBrains.Application.UI.Options.Shortcuts.OptionPages and JetBrains.Application.UI.Options.UserInterface. The test I want builds the page with JetBrains.UI, JetBrains.Application.UI.Options and OptionsDialog in scope. It reads UserInterfaceSettings (OverrideVsRefactorings, HideVsMenus) from there, so the settings type is probably reached through JetBrains.UI. I'll swap the UserInterface import for JetBrains.UI. I'll also drop the OptionsPages and shortcuts imports, since whatever the page took from them (probably parent or neighbouring page references) should not be needed any more; that still needs a check while compiling. I'm keeping the imports the page still uses: Help, OptionsDialog, icons, RichText and TextControl.

The test creates the page from a lifetime, an OptionsPageContext and an OptionsSettingsSmartContext with OverrideVsRefactorings set to false and HideVsMenus set to true. It then classifies the page's Lines by prefix: "[ ] " for off, "[x] " for on, two leading spaces for an indented explanation, anything else for a header. It expects the sequence header, off, under, under, on, under. That pins down both the checked state and the indentation, and null lines count as headers.